The event add/remove methods on DatabaseUpdater use a compare-and-swap loop whose exit condition casts both operands to object before comparing them. The left-hand cast is redundant and clutters four otherwise identical loops, and it probably draws a redundant-cast warning. The loops should read more cleanly while keeping exactly the same reference-equality check, so the subscription behaviour for update-starting and update-completed handlers does not change.

Each of AddUpdateStarting, RemoveUpdateStarting, AddUpdateCompleted and RemoveUpdateCompleted reads the current delegate and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It then tries to publish it with Interlocked.CompareExchange against DatabaseUpdateCheckStatus or DatabaseUpdateCheckStatusFinish, and loops until the value returned equals the snapshot it started from. That comparison has to be reference equality, because delegates overload == to mean value equality, and two distinct but equal multicast delegates must not end the loop. The current form gets this by casting both sides to object.

Casting only the right-hand side is enough. Once one operand is typed as object, the compiler cannot use the delegate == operator and falls back to reference comparison, so dropping the left cast leaves the semantics unchanged. I could remove the right cast instead, but then both operands would be delegate-typed and the value-equality operator would apply, which is the wrong check for a CAS loop. The declared type of obj still needs a look. If it is a delegate type, keeping the right-hand cast is what holds the comparison to reference equality. The other files in this change probably need the same cleanup. A test should subscribe and unsubscribe handlers for both events, ideally from several threads at once, and check that all of them are invoked and that removed ones are not.